The conference Web API client code in the Outlook add-in still checks its authentication and token-update replies against the older shared result enum. The reply types now carry their own result types, so these checks no longer compile or match. The add-in should judge success by each reply's own result so that sign-in and token refresh work again.

Right now the authenticate path reads `authenticationReply.Result` into an `ATAuthenticateResult` and compares it with `ATAuthenticateResult.Success`. The update-token path does the same with `updateTokenDataReply.Result`. After the contract change, `AuthenticateReply.Result` is an `AuthenticationResult` and `UpdateTokenDataReply.Result` is an `UpdateTokenDataResult`. Each one names its success value `Succeeded`. So both local declarations and both comparisons have to move to the per-reply types. The options-dialog settings call in the other file is moving off `ClientSDKResult.Success` to `GetXphoneOptionsDialogSettingsResult.Succeeded` in the same way.

I keep the local variable name `atAuthenticateResult` to keep the edit small. The name is slightly off for the token path, but it is harmless. The success branches stay as they are: they set `m_authenticated`, store the user GUID on authenticate, and show the conference GUI on token update. A test should feed replies whose result is `Succeeded` and check that the add-in is then authenticated. It should also feed a non-success value and check that the add-in is not.